The drawing and main-window code is hard to read because many names are misspelled, transliterated or meaningless: the path-building helper is called "DrowDome", the polar-angle variable is "jiaodu", the undo button handler is "ToWithdraw", the auto-logout timer is "dtime4", and there are also "PointCruve", "DrowClick", "GetArratList", "Readfunc" and the "Buttonp"/"Buttone" log toggle buttons. New contributors cannot tell what these do without reading their bodies. Please give them clear, correctly spelled English names throughout the project. Behaviour must stay exactly the same.

The mouse-move handler in this file shows the cursor's radius and angle. It converts the polar angle into degrees measured from 180 the other way, and it adds 360 to any result below -90. That value is stored in `jiaodu`. The handler then builds live previews by passing markup from `RealTime()` or `DrawCurve(curveArrayList)` to `DrowDome`. That helper returns null when the markup is null, so the curve branches check `RealTimePath is object` before adding the path to the canvas. The undo handler is `ToWithdraw`. All of this works. The problem is only naming: "Drow" is a typo for "Draw", "Dome" says nothing about building a `Path` from markup, "jiaodu" is a pinyin word, and "ToWithdraw" does not say that it undoes. The same applies to the timer, the log toggle buttons and the read/parse helpers in the other partial-class files.

I am doing a plain rename and not adding forwarding aliases under the old names. Every caller lives inside the same partial `MainWindow` class, so an alias would only keep the misspellings alive. `DrowDome` has two overloads, one that takes just the markup and one that also takes a `SolidColorBrush`. Both become `DrawPath`, so overload resolution stays the same at every call site, including the blue and green region paths. `jiaodu` becomes `angle`. `ToWithdraw` becomes `Undo_Click`, which matches the `_Click` style already used by `AddPolygon_Click`. The comment that refers to `DrowDome` returning null has to change with it, or it would point at a name that no longer exists.

The risky part is anything the compiler cannot check. `ToWithdraw`, `Buttonp` and `Buttone` are probably wired up as Click handlers in XAML. `buttonp` and `buttone` are probably `x:Name` values there too. The markup needs a look and has to be renamed in step with the code, or the build fails or a handler silently disconnects. The same applies to any style or resource that refers to those element names. Comments that describe the old timer name also need updating. `dtime4` is subscribed to `Count` in one file and started after the login dialog closes in another, so both files have to change together.

Since behaviour must not change, the key check is that the project builds and that the XAML event bindings still resolve. A focused test should pin down the angle conversion. A value that comes out as -108 must still display as 252°, and values at or above -90 must stay unchanged. The path helper should still return null for null input, and undo should still clear unfinished polygon vertices.